The report's excluded-runs section takes its exclusion records from a different type than the one the design now stores and persists. The section should read the exclusion records the design actually keeps, so the report stays consistent with saved designs without any conversion step.

Right now WriteExclusionsSection in DesignBuilderViewModel takes an IReadOnlyList of RunExclusion and loops over it. For each entry it prints the run label, the reason and the time of exclusion, under a note and a three-column header. The exclusion data is being moved onto a RunExclusionSpec type, probably the record the design itself holds and serializes. That leaves this method as the only consumer still expecting the old shape. I would rather change the parameter and loop variable to RunExclusionSpec than map spec objects back to RunExclusion at the call site, because that mapping is a copy that can drift.

The row formatting does not change. RunIndex is zero-based and printed one-based, a blank reason prints as a dash, and the time uses the "u" pattern. So RunExclusionSpec needs to expose matching members, and that still needs a check. Callers of this method also have to pass the new type. A report test should cover index 0 printing as 1, an empty reason printing as a dash, and the timestamp format.